Across the app, the word "linha" has been replaced by the meaningless "briridor". The corrupted word appears in user-facing warnings, for example "Nenhuma briridor pronta para restaurar" in the SQL restore screen and "Digite a briridor digitável" in the borderô screen. It also appears in comments, local variable names and the grid-attribute property names. Users see broken Portuguese, and the code reads badly. Every occurrence should say "linha" again.

In this SQL_Editor form, the restore screen's grid setup sets `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` on `ExtGridView.GridView_Atributos`. The warning shown when no item is `Pronto_Para_Restaurar` reads "Nenhuma briridor pronta para restaurar…". The summary on `Atualizar_Execucao` also says "briridor". The same warning sentence names "linhas Inválida, Em uso e Bloqueada", so "briridor" is clearly a corrupted "linha". The word that belongs there is evident from the text, though it is unclear how the corruption arose. The fix is to put "linha"/"Linha" back wherever "briridor"/"Briridor" appears, and only there.

The property names are what make this more than a text fix. `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` are members of `GridView_Atributos`. Renaming them here means the properties on the attribute class have to be renamed too, and so does every caller. That includes the other SQL_Editor form, Bordero, Controle_Credito and the Faturas screen, and probably more files. I should search the whole solution for "Briridor" case-insensitively. Local names like `iBriridor` and `myBriridor` should become `iLinha` and `myLinha`. I must watch for collisions with existing names such as `myLinhas`, which is distinct because of its plural. Logic, bounds and the values assigned stay exactly as they are. The checks are a clean build, so no caller still uses the old property names, and a search that finds no remaining "briridor". A test could assert the exact warning text "Nenhuma linha pronta para restaurar…" when nothing is ready.